The read-only text box for the second slave group on the display panel is spelled txtSalve5, not txtSlave5 like its neighbours txtSlave1, txtSlave9 and txtSlave13. Its designer Name property carries the same misspelling. The odd spelling makes the field hard to find by search, invites mistakes whenever someone writes code for the slave boxes by pattern, and looks like a bug to anyone reading the form. The control should carry the consistent name everywhere it is declared, configured and used. Its position, size, tab order and behaviour must not change.

The designer file declares a private TextBox field txtSalve5, creates it in InitializeComponent and adds it to gbDisplay.Controls. It then sets Location (343, 64), Multiline, Name "txtSalve5", ReadOnly, Size (161, 363), TabIndex 27 and TabStop false. The three sibling boxes use the "Slave" spelling. The form code writes to the field in two places: once with checkCommand over cmbSlave2.SelectedIndex * 16 + 5 through + 8, and once with checkResponse over the same range. So the misspelling is only a typo in the identifier. Nothing behaves differently because of it, but it breaks the naming pattern that the rest of the display code follows.

A plain identifier rename covers every use. That means the field declaration, the construction, the Controls.Add call, each property assignment, the section comment in InitializeComponent, and the two assignments in the form code. I also want the Name string to become "txtSlave5". Otherwise the designer would keep showing the old name and could reintroduce it the next time it regenerates the code. I would rather not leave the field misspelled behind a correctly named property or alias, because that keeps two names for one control. I also keep every layout value exactly as it is, so the rename cannot shift anything on screen.

There are a few edge cases to check. Any .resx entry keyed by the old control name would stop matching, so the form's resource file probably needs a look for "txtSalve5". Any event handler wired by name, or any reflection or Controls lookup using the string "txtSalve5", would also break quietly, so I will search the whole project for the old spelling, not just the two files. If the project builds cleanly, that confirms no compiled reference was missed. A quick check should then show that the command view and the response view both still fill the box at the same position for slaves 5 through 8.